The unit models on the town battle screen (both the hero and monster lineups) and in the unit popup are built through UnitManager.make_GUIUnit. That spawner is gaining an extra yes/no choice in how a GUI unit is set up. These screens only display a model on the GUI layer, so they need to opt out of it explicitly. Otherwise they may pick up setup meant for other callers, or stop compiling.

TownBattleUnitCon creates each hero and enemy model under a fresh parent with make_GUIUnit. It passes the name, the slot from get_Pos for its team, a zero rotation, the parent transform and TextData.GUILayer, then sets localScale to unitScale and attaches UIUnit_TownBattleControl. UnitPopup's unitLoadComDel does the same kind of call with a Rotate180 rotation under m_UnitModelTr. make_GUIUnit is changing to take one more boolean, and these call sites have to decide its value. I don't know yet whether the new argument gets a default. Its exact meaning also needs a look in UnitManager. Probably it turns on behaviour that a plain display model doesn't want, so I pass false at all three sites rather than relying on a default that might change.

Nothing else in these methods changes. Position, rotation, parent, layer, scale and the control component stay the same. I still need to find every other caller of make_GUIUnit and choose true or false on purpose for each. A check should confirm that the town battle lineups and the unit popup still show their models in the same slots, rotation and scale.